Several UI tests open the add-in's settings window the same long way: load the add-in as the host does, show the config dialog, and close every window that isn't the main config form. This boilerplate is repeated in each test. Tests should open the settings window in one short, shared step.

In FeldKonfigurieren, the test declares an ok flag and an InxAddin variable. It calls host.AddinLaden inside Dialoge.Bedienen, then calls addin.ShowConfigDialog through Bedienen with a callback. The callback's first line closes any form that is not a MainConfig and returns. The same sequence appears in SucheTests and HostTests, so every test that drives the settings window repeats the load, the show and the type filter.

I'll add a shared helper in Dialoge that takes the host and a callback. It loads the add-in, opens the dialog, hands only the MainConfig form to the callback and closes every other form. It returns what Bedienen returns, so HostTests can still inspect the list of windows. FeldKonfigurieren then keeps only its tab and list logic. One SucheTests case still needs an addin object for other work. It can build one directly with the host's settings and use the helper only for the window. The existing assertions already pin the behaviour: each test must still reach the expected tab and controls on the real MainConfig form.